In the picture control's ribbon, the horizontal and vertical scrollbar visibility choices interfere with each other. Choosing Hidden or Auto for one scrollbar can make the other scrollbar's choice show the wrong value. Whichever can-execute handler runs last overwrites the selection, so the displayed setting does not reliably match the selected control's actual property. The horizontal and vertical visibility pickers should each show and change only their own scrollbar's state. That way users can trust what the ribbon shows when they configure the two scrollbars independently.

Right now `ScrollBarCommandParameter` is a single static `ChoiceCommandParameter` holding the Hidden and Auto choices. The horizontal visibility command passes it, and so does the vertical one. A choice parameter carries mutable state: the can-execute handler writes the `Chosen` value onto it so the ribbon can show the current selection. With one shared object, the horizontal and vertical handlers write to the same `Chosen`. The last writer wins, and both pickers show that value. This is a problem of shared state, not of how the value is mapped.

The fix is to give each command its own parameter instance. I'll move the construction into a private static `CreateScrollBarCommandParameter` factory so the choice list is defined once. The public `ScrollBarCommandParameter` field keeps its name and type and is initialized from the factory. The vertical command gets a fresh instance from the same factory. I considered keeping one instance and working out which scrollbar is being asked about inside the handlers, but `Chosen` is a single slot, so that cannot work. Copying the choice array inline for the vertical command would work, but the two lists would drift apart over time.

The public field now effectively belongs to the horizontal command, and the doc comment should say so. Any other code that reads `ScrollBarCommandParameter` expecting it to reflect the vertical state would now be wrong; that probably needs a look. A test should run both can-execute handlers on a control with differing horizontal and vertical visibility. It should then check that each command's parameter reports its own `Chosen` value, and that the two parameters are distinct objects.